The EMP checkbox only blacks the city out while a job is running; ticking it in free roam does nothing. It should black the city out outside a job as well, and stay in effect until unticked, so the toggle behaves the same everywhere.

TickWhile runs once per tick, but only during a job. It syncs menu items with game state, applies each toggle when its checkbox changes, and then handles the menu and gesture key combos. Outside a job it apparently isn't called, so the EMP branch never runs and the blackout never applies. Just calling TickWhile from OnTick outside a job would also run everything after the EMP block, such as the night vision and thermal handling and the key combos, and those probably expect a job to be active.

So I'm adding an optional upToEmp parameter, defaulting to false, that returns right after the seeing-range lines and before the night vision section. OnTick will call TickWhile(true) when no job runs, and the existing call keeps the full behaviour. The doc comment needs a line about this.

The test becomes a theory with no job and with "Lester: Distract Cops". It should check that Blackout is true after ticking EMP, and that it stays on until the box is unticked.